The E010_MitsumoriPanel partial class files, along with related view and model code, are cluttered. They carry many using directives for namespaces nothing refers to, an unused offset constant for West Japan users' extended horizontal detail layout, and some members that nothing calls. This dead code makes the panel harder to read and maintain. It should be removed without changing any behaviour.

In this partial of E010_MitsumoriPanel, the using directives for K_ESCOMPASS_CLIENT.Model.Common, View.Common, View.Common.E010, ViewModel, CLIENT_LIB.Entity, COMMON_LIB.ControlsManagement and SYMETEC_COMMON_LIB.Log look unused here. The private constant ELLEZA_COL_SAGAKU_NUMBER, documented as the column-count/start-column offset for West Japan users' extended horizontal detail, appears to have no readers. Removing a constant outright seems better to me than keeping it commented out "for later", because a dead constant suggests a feature path that probably no longer exists. I still need to check, including the .xaml and generated partials, that nothing refers to it or to types from the dropped namespaces. Extension methods are the catch: a using can be needed even when no type name from it appears, so the compiler has to confirm each removal.

The same cleanup goes through the sibling partials and related files. Their unused usings go, and so do some members that look unreferenced: properties such as UchiwakeData, MeisaiData, DataControl, ViewModel and MeisaiView, the RefreshMitsumori wrapper, getBukenSeteiDataAsync and getHanyoNameListAsync. Each of those still needs a project-wide search, XAML bindings included, before I delete it. A clean build with no new errors is the main check, plus a smoke test that the estimate panel still opens and refreshes.